The planet, minor-planet and comet position lookups in the scheduler fail under Mono. Each lookup ends by handing its planet and ephemeris objects to the COM interop release call, on success and on every failure path. Off Windows this cleanup does not belong and can break a lookup that has already worked. I want these lookups to return the same results as before, including the false/zero results for unknown names and missing databases, with no COM-specific teardown. The "database is not installed" messages should also log at the level set the rest of the scheduler is moving to.

There are three lookup routines here: major planet by name, minor planet via MPCORB, and comet via MPCCOMET. Each builds a `planet` object and an `eph` ephemeris, fills them in, reads `RightAscension` and `Declination` from the resulting position vector into `RA` and `Dec`, and then calls `System.Runtime.InteropServices.Marshal.ReleaseComObject` on both. The same pair of release calls also sits on three kinds of early-return path: the unknown-name default case, the failed database lookup after the inner try/catch, and the outer exception handler that copies `e.Message` into `Name`. The comments call this "clean-up required".

The scheduler is being brought up on Mono. Another file already guards `Type.GetTypeFromProgID` against `NotImplementedException` because Mono has no COM activation. `ReleaseComObject` assumes a runtime-callable wrapper. Under Mono these objects are probably ordinary managed instances, and the release call probably rejects them or is unsupported. Either way the failure would come after `RA` and `Dec` are already set. A good result would then turn into an exception, and on the error paths it would mask the real reason the lookup returned false.

The code itself suggests a middle path: guard each release with `Marshal.IsComObject`, or with a platform check. I am not taking it. It keeps interop plumbing in routines that no longer need it. It also adds branches to eight cleanup sites that would behave differently depending on where the scheduler runs. Setting `planet` and `eph` to null keeps every cleanup point in place, so the structure of each method stays the same and the comments still mark where teardown happens. Lifetime is left to the garbage collector. Assigning null to a local has no effect on what the method returns, so the return values and the `RA`/`Dec`/`Name` outputs stay exactly as they are on every path.

The edge cases I care about are the early exits. The unknown-name default still sets `RA` and `Dec` to 0.0 and returns false. The minor-planet and comet "not found" paths still return false after their inner `catch(Exception) {}`. The outer catch still reports the exception text through `Name` with zero coordinates. None of these paths should be able to throw from cleanup any more. Whether the `mpcorb` and `comet` database objects need any closing of their own still needs a look, but that sits outside these cleanup blocks.

Alongside this, the two "database is not installed" messages move from `LogLevel.Always` to `LogLevel.Brief`. The other files are converging on `Brief`, `Normal` and `Debug` in place of older names like `Major`, `Fault`, `MINIMAL` and `exotic`, so the enum is probably being narrowed. Any remaining uses of the old level names elsewhere will need the same treatment, or the build will break. The message text stays the same.

A test should exercise each routine on Mono. A known major planet should return true with nonzero coordinates. An unknown planet name should return false with `RA` and `Dec` at zero and raise no exception. A minor-planet or comet name that is not in the database should return false. A lookup where the databases cannot be opened should return false with the exception message in `Name`. The test should also check that the not-installed message appears at `Brief` level.